The business enumerations in Basics are moving to .NET naming conventions: acronyms and digit suffixes become PascalCase, so DC becomes Dc, ISO10816 becomes Iso10816 and VDI3836 becomes Vdi3836, with similar renames in the output range, encryption and module type enums. The SmartCheck V20250623 translators must follow so they still build, while every member keeps mapping to the same service value as before.

This translator switches on Basics.Enumerations.CharacteristicValueCalcChoice. It groups CarpetLevel, DC, Peak2peak, Trigger and Validator into one branch that passes the object through unconverted. It also has separate branches for ISO10816 and VDI3836 that build a CalculationTypeType with ItemElementName translated to ItemChoiceType3. After the rename those member names no longer exist, so the case labels have to use Dc, Peak2Peak, Iso10816 and Vdi3836. The grouping and the bodies stay exactly as they are. The service-side generated names, such as ItemChoiceType3.DC, ISO10816 and Peak2peak, are contract types and keep their spelling. One detail needs care: this file refers to Peak2peak, but the ItemChoiceType3 translator refers to PeakToPeak. Both need to point at the single Peak2Peak member, and the comments there that still say PeakToPeak probably need a look.

The same rename also touches OutputVoltageRange, OutputCurrentRange, OpcuaEncryption and ModuleType. The ModuleType translator probably needs a type alias rather than the whole Basics.Enumerations namespace import, so the name can't clash with other types. Tests should cover each renamed member in both directions, checking that it maps to the same service value and back. They should also check that Dc and Peak2Peak still reach the pass-through branch, and that Iso10816 and Vdi3836 still produce a CalculationTypeType.